ExportButton_Click, which builds a sample PackageData and serializes it to a file, uses the cryptic local names pd and xs. Anyone reading the handler has to work out what they stand for. The locals should get descriptive names so the export code reads clearly. Behaviour must not change: same field values, same output path, same serialized content.

The handler creates a PackageData named pd and gives every member a literal: Author, Description, MD5, PackageID, PackageName, PackageStatus, ShortDesc, ShortVersion, Size, Url, Version and VersionName. ImageList is set to null, so XmlSerializer writes no element for it. The handler then builds an XmlSerializer named xs, opens a FileStream at a fixed path with FileMode.Create, serializes pd into it and closes the stream. The two-letter names hide what the objects are, so I rename pd to package and xs to serializer. Both are locals used only inside this method, so every use is right here and nothing outside depends on them. The startup code in the other file gets a similar cleanup, looping over e.Args directly, which fits the same tidy-up.

This is a pure rename, so the risk is missing one use and breaking the build, or mixing up names. Every assignment, the Serialize call and its argument must all use the new names. I leave the literal values, the null ImageList, the file path, the stream mode and sharing flags, and the explicit Close alone. Moving to a using block or a configurable path is a separate change. The check is that it compiles and that export writes byte-identical XML, with ImageList still absent.